Links opened in the in-app web view that use the app's custom URL scheme are not stripped of their prefix, so they fail to reach their target. Such links should resolve and open their scene the same way as any other scene change.

The dialog builds its prefix from Network.APP_URL_SCHEME.NXTOMO.GetStringValue() plus "://" and removes it from the host with Replace. The links the app now hands out use the SYLAVO scheme, so that Replace leaves the prefix in place. Matching the host against known targets then fails. I'll build the prefix from SYLAVO instead. The early return on a null host stays as it is. Replace strips the string anywhere in the host, not only at the start, but I'm not changing that. An old NXTOMO-style link will no longer be stripped, which I accept.

When a link resolves to a scene outside the login bonus path, the dialog calls SceneChanger.Instance.SceneChange( info.m_Scene, notChangeScaling:true ). That skips the scaling change a normal transition would do. Other scenes call SceneChange with just the scene name, as CupScene's back button does with TOP. I'll drop the flag so web-view navigation matches those callers. The login bonus branch, which passes the target to that scene, is left alone. Tests should check two things: a SYLAVO-scheme link maps to the expected scene, and the scene change runs with default scaling.